The EFD-Reinf client has its production and restricted-environment addresses hard-coded in both places that open a connection, so switching endpoints means rebuilding. The storage-mode check is also inconsistent: different places test different enum members for what is meant to be the "files go to the system web service" mode. I want the endpoints configurable per environment and one consistent storage check.

Both connection methods pick the URL from literal strings depending on whether `processo.Ambiente_Reinf` is `Ambiente.Producao`. I'll read them from `Properties.Settings.Default` as two entries, one for production and one for the restricted environment, so each install can set them in configuration. Those settings still have to be defined with their defaults in the project settings and app config. The storage check is worse. This file compares against `TipoArmazenamento.WebService`, while other files use `.Database` or `.Banco`, and `.FTP` is being renamed to `.Ftp`. Importing `ControleArmazenamento` as a namespace is probably also wrong, since it behaves like a type that holds the enum, so I switch to `using static`.

I could keep adding enum members with matching names. Instead I'll give `ControleArquivos` a single constant tied to the database code RE_FORM_ARMAZENAMENTO 1 and compare against it everywhere, so the meaning lives in one spot. `Armazenamento` is nullable, so a missing mode compares unequal and falls to the non-web-service branch. That needs a look wherever the web-service client must exist. Tests should check that stored value 1 selects the web-service path and that null does not, and that each environment reads its own setting.